Potion strength should not depend on the text of an enum name. Today a potion counts as big only because its subtype name ends in "BIG" or "LARGE", so renaming or adding a subtype can silently change gameplay. Which potions get the big-card multiplier should be an explicit, reviewable choice, and the card-object lookup during collisions should be written as plainly as the rest of the game logic.

In `GetPotionStrength`, the base strength is `bonus` for HEALTH cards and `health` for the rest. It is multiplied by `bigCardMultiplier` when `cardSubType.ToString()` ends with "BIG" or "LARGE". That ties behaviour to spelling, so a rename breaks it without any compiler warning. I am replacing the check with a switch that lists HEALTH_LARGE, GRADUAL_HEALTH_INCREASE_LARGE, POISON_BOTTLE_BIG and BLINDNESS_POTION_BIG, with every other subtype falling through to the plain strength. I am not keeping a suffix test backed by a list, because that still leaves naming as the real rule. `GetTrapDirections` in the new-card logic gets the same explicit-switch treatment, so both follow one pattern.

The collision code finds the other card's GameObject with `List.Find` and a lambda, and I am rewriting that as a plain foreach over `Graphics1.cardsGameObjectList`. One difference: Find returns the first match, while the loop keeps the last. If the list holds exactly one object per card, the result is the same, and that probably holds but is worth a check. With no match, both versions leave null, and the code then fails as it does today. A test should pin down that each listed big potion is multiplied and that the matching small potions are not.